The shared credential library renamed its credential and search-result types: the concealed carry permit type now carries a Louisiana prefix, and a successful permit lookup now reads as "found" rather than "success". The concealed carry permit service still uses the old names, so the forms app no longer builds against the library. It needs to use the current names, so the app builds again and permits are still deleted, listed and mapped exactly as before.

Today the permit service passes CredentialType.ConcealedCarryPermit to credentialService in Delete, FetchPermitsList and FetchPermitsListAndDetails. The mapping method reads the type from GetConcealedCarryPermitSearchResponseType and compares it with ConcealedCarryPermitSearchResponseType.Success. Anything other than that value gets the reduced failure model. In the library those members are now LAConcealedCarryPermit and Found, so these references no longer resolve. I could add compatibility aliases in the app so the old names keep working. I would rather use the library's names directly, because the same rename is happening across the other features: Medicaid moves to LAMedicaidCard, vehicle registration to LAVehicleRegistrationCertificate, and the provisioning page picks up Ownership.Self, Error and Duplicate. A local shim would just be a second vocabulary to keep in step.

The rename must not change behaviour. The comments on null and empty lists describe two different results: FetchPermitsList returns an empty list when the server returns none, while FetchPermitsListAndDetails returns null for an empty or null result. Both stay as they are. The risky point is whether Found means exactly what Success meant. If it does not, every permit would fall into the failure branch. A test should pin that a found credential maps its full permit fields and that any other response type still gets the minimal model. I also need to check whether the new credential type is stored and matched the same way in the cache, so permits saved under the old type are still found.